In the mass spec plot legend, entries that wrap onto a third or later line are drawn over the second line instead of below it. Scatter-style entries also put their text right against the symbol. Each wrapped row should sit below the previous one, and scatter labels need a small gap after their symbol.

When the next legend entry would overflow the right edge (curText.X plus the string width plus twice leftLegendMargin goes past StartX + Width), the wrap code sends curText.X back to StartX + leftLegendMargin. It then sets curText.Y to StartY + stringSize.Height + textLineSpacing. That value is always one line below the start and never grows, so every wrap after the first lands on the same Y as the second row. Adding the line height and spacing to the current curText.Y makes the rows stack. The following assignment of legendRectangle.Height from curText.Y is an absolute Y, so with this fix it grows along with the rows and needs no change of its own.

For scatter traces, DrawSymbol places the symbol to the left of the text, and the text starts with no gap. I only want to nudge curText.X by 5 for TraceStyle.Scatter, since line-style symbols sit in the center of the line. It is probably worth checking whether the width check still leaves room for those extra 5 pixels. A test should render enough entries to wrap at least twice and check that each row's Y is higher than the last.